A title caption with a \l-delimited span that has no backslash inside, such as "TABLE - \lController\l data", makes caption rebuilding throw instead of producing a row. Such captions should come back unchanged. Authors write these titles routinely, so a crash here blocks table rows.

Right now the rebuild loop walks the words split on \l. For each span after a word it looks up the first backslash with IndexOf. It then rebuilds the span from Substring(0, idx), a space, and Substring(idx). The comment above says the code relies on every span holding a backslash. When a span has none, like "Controller", IndexOf returns -1 and Substring(0, -1) throws, so the whole row creation fails.

I'll keep the space injection for spans that do contain a backslash and just guard against -1. When there's no backslash, the span is put back between its \l markers as is. I'm not changing how the split works, because that would risk altering the cases that already work. A test should add a Table_Title row with "TABLE - \lController\l data" and assert the caption round-trips exactly. The existing "See \lTABLE 1\l for the limits" assertion should keep passing.